The line that fills the clan members label is wordier than it needs to be: it keeps a one-off local and writes the missing-clan-info fallback out in full. Please tighten it so it reads at a glance, while the label text stays exactly the same, including showing 0 as the maximum when no clan info exists for the clan's level.

Right now the clan data setup fetches a ClanInfo from VConfigs for clanData.baseData.level into a local used only once. It then builds the label as the member count from GetNumClanMembers, a slash, and either maxMembers.ToString() or the literal "0" when the lookup returns null. The comment above says InitClanUsers overwrites this label later anyway, so this is only an initial value. There is no bug here, just clutter. I'll fold the lookup into the expression with a null-conditional access on maxMembers, coalesced to 0, and drop the local.

Assuming maxMembers is an int, concatenating the resulting int gives the same digits as calling ToString() on it, and a null lookup still renders "0". One thing I still need to check is whether ClanInfo derives from UnityEngine.Object. If it does, the null-conditional operator skips Unity's overridden null check, which the explicit != null comparison honours. Nothing else references the local. A test should confirm the label reads "count/max" for a known level and "count/0" when the lookup returns null.